After a campaign stage fight, pressing 離開 lands the player in the wrong place. The city switches back on behind the stage list instead of the campaign's own background. The top and bottom bars, which went away when the fight began, never come back. Leaving a fight should return exactly to what was on screen before: the bars plus the campaign stage list over its background. The city should come back only when the player's area really is the city's, as the common and arena forms already treat it. Otherwise a finished fight leaves a broken screen with no way back to the menus.

HideMapForms collects every visible form into m_MapForms and hides it, so UnloadSceneTo2DMap can show them again. It skips the server-wait forms, cFormRaid03, cFormRaidParty, and any form whose m_bHideNextFrame is set. The trouble is that CT_CombatInit hides the 2D map together with cFormMainTop and cFormMainBottom just before HideMapForms runs. The bars therefore still count as visible but have a hide pending, so they get skipped and never return. I cannot drop the pending-hide check entirely, because a form that is really leaving must stay gone. So I exempt only the two bars from that check, and they rejoin m_MapForms and come back with the rest.

On the way out, UnloadSceneTo2DMap shows the 2D map when one is current and the area is not the city's. Otherwise it falls through to g_CityManager.SwitchDisplay(true) whenever g_CityManager is not null. In the campaign the area type is probably the multi-world raid type, with a campaign picture in cFormBackground, so the city wrongly takes over. I will guard the city branch with iAreaType being eAreaTypeCity, matching how cFormCommon and cFormArena restore it. The 2D map branch stays as it is. When neither branch applies, the background and the restored forms simply remain.

That guard has a knock-on effect. The helper path in cFormGuideSelect closes the stage list, so its fight should return to the city. It must therefore reset iAreaType from the area ID and clear the background, as leaving the campaign does. The test session's BackInCity should also rebuild the map whenever the area type is not the city's. Tests should pin down three things. After a campaign stage fight, the bottom bar is visible and the city camera is off. After a helper fight, the city camera is back and the background is cleared. The bottom battle button then reopens the campaign.